Holding Ctrl or Shift while using the spell checker does nothing. The modifier state it tracks never turns on, so any behaviour that depends on those keys being held stays inert. Pressing and releasing Ctrl or Shift should be recognised.

The KeyDown method switches on the incoming keyCode and sets CtrlDown or ShiftDown when it matches Keys.Control or Keys.Shift. KeyUp clears them the same way. In WinForms, Keys.Control and Keys.Shift are modifier flags that get combined into KeyData. The KeyCode reported for a bare press of those keys is Keys.ControlKey or Keys.ShiftKey. So these comparisons probably never match a plain keyCode, and the flags stay false. Comparing against ControlKey and ShiftKey in both methods fixes that. Masking a KeyData value with the modifier flags would be another route, but it would mean changing what callers pass in, so I keep the keyCode signature.

Edge case: left and right variants (LControlKey, RShiftKey and so on) may arrive instead, depending on how the caller sources the code. I still need to check that. A test should send ControlKey down and then up, and assert that CtrlDown goes true and then false. It should do the same for ShiftKey and ShiftDown.